The mobile views report watch progress in ways that don't agree with each other or with the desktop catalogue. A search result's watched count comes from its own rule built on version preferences and entry counts, so it can show a different number from the catalogue for the same work. Seasons show no progress at all. A series shows only a watched yes/no flag. Episodes are sent with file paths, overviews and still paths rather than stable ids.

I want one watch badge everywhere: search hits, series, each season and each episode. It should carry watched, count watched and total, and match what the catalogue shows. Search hits should carry the library name and cover with length-capped text. Episodes should carry an id, episode number, position and duration.

Today the search projection computes its own watch total. It takes the tally for the work, `progress.Versions` and `progress.Watched`, and uses 0 when nothing is tallied. Otherwise it takes the larger of a floor and a count. The floor is 1 for series and the library's `VersionCount` preference for films. The count is the tallied versions, or the entry's `VersionCount` once every tallied version is watched. This rule lives only here, so the mobile search badge can disagree with the catalogue. The hit also carries poster, backdrop, palette, vote average, genres, kind and year, which is more than a result row needs.

The fix is to stop re-deriving the number and read a ready-made badge from the watch tally, as the catalogue does. The tally has to be keyed by `hit.Group` rather than `hit.WorkId`, so the badge covers every row tallied for the work in that library. I considered keeping the formula and just adding fields to it. I rejected that because the whole problem is that two rules exist. Where the tally is built earlier in this file needs a look so it groups the same way and exposes a `Badge`. `MobileSearchHit` shrinks to the entry id, a title capped at 180 characters, the release year capped at 16, the library id, the library name capped at 120, the library cover and the badge. I need to check whether a `Limit` helper already exists that takes nullable strings. If not, I'll add one.

On the series side, the local `Watched` helper is true only when every file's state is watched. I'll add a sibling, `Badge`, that wraps that flag together with the count of watched files and the total file count. It goes on the series as a whole instead of the bare bool, and on each `MobileSeason` built from that season's group. The ordering that puts season 0, "Épisodes hors saison", last stays as it is. An empty file set still reads as watched, because `All` is true on an empty set, and it gives 0 of 0. That is worth keeping consistent with the existing comment, not quietly changing.

Each `MobileEpisode` changes shape. It takes `progress.Id` instead of the path and the episode number explicitly. Its title comes from `version.DisplayMetadata.DisplayTitle`, falling back to "Épisode N" when the title is blank or whitespace. Runtime is `RuntimeMinutes` only when positive, otherwise null. I'm dropping the old fallback to the overall runtime or to duration divided by 60, so the client can tell that runtime is unknown. Raw position and duration replace the old progress fraction. A boolean says whether a local still exists instead of sending the path, and a badge is built from the watched flag. The `MobileSeason`, `MobileEpisode` and `MobileWatchBadge` records must change to match. I need to confirm `MobileWatchBadge` can be built from just the watched flag as well as from flag, count and total.

Alongside this, `MobileWatchItem` gains a `Kind`, set to "episode" for series selections and to the media kind otherwise. A stored watch plan then only applies to matching kinds and ids, which fits the switch from paths to ids here.

Tests should check several things:
- A search hit's badge equals the catalogue's badge for the same grouped work, including works with several versions.
- Titles and library names longer than their caps come back truncated.
- Season badges count only that season's files, and the series badge counts all of them.
- An empty series reports watched with 0 of 0.
- A blank episode title falls back to "Épisode N".
- A zero runtime becomes null.
- The episode id, not the path, is what comes back.